On the scrip-wise form of the global client reports, the client list fills with every client the server query returns. It should show only the client that was chosen, so the scrip-wise view stays tied to the one client the user is working on.

Right now, when FormType is ScripWise, the code sets lnAngleSelection to 19 and calls getNetFinalClientListAsync. The completion handler decompresses the result into listClients and, if the list is not empty, hides leAccCode and binds the list. Nothing restricts the list to the selected client, so a scrip-wise screen opened for one client shows many. lcClientCode is passed into the async call, but for the ScripWise branch it is probably never set from ClientCode, so it doesn't carry the chosen client.

I'll set lcClientCode = ClientCode in the ScripWise branch. Then, in the completion handler, only for ScripWise, I'll keep just the entries whose OOWNCODE matches it, using an ordinal string.Equals. I filter on the client side because I can't be sure the angle-19 query on the server honours the code. The filter runs before the Count > 0 check, so if nothing matches, the existing empty-list path runs. Other form types are untouched. A test should open ScripWise with a known ClientCode and confirm that only that client appears, and that a code with no match gives the empty-list behaviour.